The dump text parser is hard to read because it copies values into throwaway locals for no purpose. The thread-stack loops re-copy the tuple into sKey/sValue (and sKey2/sValue2), and the header parsing copies line into section. It also strips brackets with a confusing "Length - 1 - 1". Clean this up so the intent is obvious, and keep the output exactly the same.

Right now the loop that emits "=== THREAD_STACK {tid} ===" destructures (key, value) from sections, then copies the pair into sKey/sValue before using it. The managed-thread-stack loop is worse: it copies into sKey/sValue, then again into sKey2/sValue2 inside the if. These copies are of the same strings, so they carry no meaning and only make a reader wonder whether something is mutated in between. Nothing is. I'll use key and value directly in both loops. The StartsWith checks with OrdinalIgnoreCase, the Substring on the prefix length, the headers, and the Trim on the body all stay as they are. This is the same kind of renaming and inlining I'm doing in SystemInfoServiceImpl.

In the section-header parsing, the copy of line into section goes too. "section.Length - 1 - 1" becomes "line.Length - 2", which is the same number and matches the comment about stripping both brackets. I'm not changing the bracket detection or its bounds, and no public behavior moves, so existing tests should keep passing without edits. If no tests cover this yet, a useful one would check that "[Modules]" gives the key "Modules". It would also check that "ThreadStack:1234" and "ManagedThreadStack:..." keys, in any letter case, produce their headers with trimmed bodies and a blank line after each.